Renaming a variable misbehaves when the typed name contains forbidden characters. The changing hook receives the raw, unstripped text, and a name that differs only by forbidden characters is treated as a real change. The setter should judge the cleaned name so that validation and change detection agree with what is actually stored.

Today the NameVariable setter first compares the raw value against _infoVariable.NameVariable and calls OnNameVariableChanging with that raw value. Only after that does it strip forbidden characters through RemoveForbiddenCharactersFromName. So if a user types "Foo?" while the name is already "Foo", the equality check misses, and the hook is asked to approve "Foo?", which is not the value that would be stored. The setter then goes on to assign "Foo", an identical name, as if it were a change. Any validation the hook does, such as a uniqueness check, probably runs against the wrong string.

I keep the early whitespace guard on the raw value. I then move both the equality check and the OnNameVariableChanging call after the stripping, so both run on variableName. I also update the comment to say stripping now comes before the change check. Tests should cover these cases: input equal to the current name apart from forbidden characters makes no change and never calls the hook; input made only of forbidden characters is ignored; and the hook always receives the stripped name.